Some customers need to refer to existing software modes by different names: the Samsung mode, the BYD family (DCR 8/256 channel, From, Cap, DCIR, and the SZ/SH/HZ site variants), Tesla and Volexion. Both names should select the same mode, and the number of modes must stay the same.

The mode enum ends with Count, and its comment says any new mode must go above it so Count stays last. Here I am not adding modes. I only need extra names for existing ones. If I put the aliases above Count with explicit values, Count would take the next value after the last alias and no longer equal the number of modes. Putting them after Count, each assigned to its existing member (QUAVILOR = SAMSUNG, PRIRALOR_* = BYD_*, SZ/SH/HZ_PRIRALOR = SZ/SH/HZ_BYD, PRIVIBEX = TESLA, Seltenia = Volexion), leaves every existing value and Count unchanged.

Duplicate values have side effects. Enum.GetValues returns repeated entries and GetNames lists the aliases. ToString on a value with two names may return either one. Any code that iterates the enum by reflection, or that displays or persists names, probably needs a look. Loops bounded by Count should be unaffected. A test should check that Count keeps its value, that each alias parses to and equals its original member, and how the existing members' ToString output behaves.